The loan settings window lets an operator edit the loan and global invoice numbering (the next number and its width) and the interest brackets. Saving does not carry everything through. The numbering series stays where it was, so new bills keep the old numbers. A bracket saves its loan amount and month rate, but the loan desk reads a bracket's upper amount and month interest, which never change. What the operator sees after saving should be what the rest of the program uses: the invoice series must be updated, and the bracket values the loan desk relies on must match.

Today SetConfigurations loops over the settings dictionary and writes each non-empty key as a setting. A key starting with "!" stores the flag negated. The method then inserts, updates or deletes InterestConfig rows according to each item's Status ("A", "E", "D"), and after that handles goods groups and loan times. The invoice numbering is shown in the window as the pairs InvoiceNumberLoanPrefix/InvoiceNumberLoan and InvoiceNumberGlobalPrefix/InvoiceNumberGlobal. Those go into the generic settings loop only, but SystemLogic.GetInvoiceNumberLoan1 reads the series from the InvoiceNumber table as { number, width }. So the edit looks saved and has no effect. Likewise, the InterestConfig insert and update write LoanRate and MonthRate but leave SumToAmount and InterestMonth alone, and those two columns are what the loan desk reads.

For the numbering, I'll add a small helper. Given the series name ("loan" or "global") and the two keys, it converts both values with Convert.ToInt32 and writes Name, Number and Width to InvoiceNumber with INSERT OR REPLACE. This relies on Name being the table's unique or primary key; I still need to check the schema. The write only happens when both keys are present, because a partial dictionary must not zero out a series. Convert.ToInt32 handles the different types the window hands over: the prefix may come as a string such as "7" and the width as a decimal such as 5m. I'll call the helper before the generic loop. The keys still pass through the loop and get stored in Settings as well, which does no harm, and I'm leaving that behaviour as it is.

For the brackets, I could add separate editors for SumToAmount and InterestMonth. But the window already treats the bracket's loan amount as its upper bound and its month rate as its month interest. So I'll bind the existing @LoanRate and @MonthRate parameters to both columns in the same INSERT and UPDATE statements. That keeps one source of truth, and the entity needs no new properties. Delete stays unchanged. Rows that were saved earlier and never edited keep their old SumToAmount and InterestMonth until someone saves them again. That is acceptable, since each edit sets the Status to "E".

The existing configuration test should pin both paths down. It will pass "InvoiceNumberLoanPrefix" as "7" and "InvoiceNumberLoan" as 5m, then assert that GetInvoiceNumberLoan1(InvoiceType.loan) returns { 7, 5 }. That exercises the mixed-type conversion. It will also extend the interest-config assertion so the new bracket has SumToAmount 100000 and InterestMonth 4 next to LoanRate and MonthRate. The global series has no assertion in that test; it goes through the same helper with the "global" name.